The file-writing retry loop in the sample executor uses the unclear names `writed` and `circle`. Rename them so they say what they track: whether the line got written and how many attempts failed. Behaviour must not change. The same cleanup applies across the loggers and the queue.

Inside the `FileLock` lock, the sample executor appends `result` plus a newline to `FileToWritePath`. It loops while `writed == false && circle < 300`. Each exception bumps `circle` and sleeps 100 ms. On failure, the result is still returned, as the comment says. `writed` is misspelled, and `circle` says nothing about what it counts. It only goes up in the catch block, so it counts failed attempts, not loop turns. I rename them to `isWritten` and `failedAttempts`. Those names match what the variables hold, and they match what I am using in both loggers, which share the same 300 × 100 ms pattern.

I considered pulling the shared retry loop into a helper. I decided against it because this is a naming pass, and a helper would change structure across several files. The condition, the bound of 300, the sleep and the lock all stay the same. Only the identifiers change. Nothing reads these locals outside the method, so no tests should need updating, but it is worth a build to confirm nothing was missed.